When the launcher's first update check fails, the event log still says "The first available update has been checked," as though the check succeeded with nothing new. The log should instead report that the check failed and give the reason, so users and maintainers can tell a failure from an up-to-date launcher.

Today the update check wraps CheckLauncherUpdate in a try block. There is an early-return catch for one case; the rest of the catch is a bare catch that sets platformUpdate to null and throws the error away. The Event("Updates", …) message is chosen only by whether platformUpdate is null. So a network or parse failure lands on the same null as "no update available", and the log says the first available update has been checked. The null carries two meanings, and that is the cause.

I'll catch the exception as a variable and keep its Message in a local initialised to null. Then the message selection checks that local first, and the existing two outcomes stay as they are. I leave the early-return catch alone. That path never reaches the Event call, so it is not affected. The finally block still clears checkingUpdates, and ShowPage still runs afterward. I considered a separate boolean flag, but the message string does both jobs. A test should make CheckLauncherUpdate throw and assert that the logged text starts with "The update check failed: " followed by the exception's message. It should also confirm that the success and no-update texts are unchanged.